In the customer form, the "Nächste Termine" list does not show the customer's upcoming appointments when a customer is opened. Staff need to see appointments from today on, and not past ones, so they can check and print them (cmdPrintAppointments) for the customer.

FillSubLists(id) refills the customer's sub-lists for the current id: treatments, formulas, the questionnaire filter, contacts and photos. It never sets CAppointmentDataBindingSource, so the next-appointments list has nothing bound for the opened customer, and the print button has nothing to print. The natural fix is to give the binding source its DataSource in the same place, from CAppointmentData.retrieveNextCustomerAppointments, passing GlobalCache.Today() and the id. That keeps it in step with the other lists whenever the customer changes, and I don't need a separate load path. I also update the summary comment.

A test should create appointments at today plus 7, plus 1 and minus 1 days for one customer. It should check that the binding source lists exactly the +1 and +7 dates in ascending order. It should also check that the printout contains both of those dates and the stylist name, but not yesterday's date. The ordering and the cutoff on "today" probably come from the retrieve method, and I still need to confirm them there.